Raising the Navigated notification currently forces every bound control to reload from the current row, so any code path that only wants to announce navigation also causes a refresh it may not want, possibly overwriting values a user is still editing. Controls should reload exactly when the current row is moved or re-selected, and the Navigated event should only notify.

Right now OnNavigated calls RefreshBoundControls and then raises Navigated with the CurrentRowIndex. That ties two concerns together: every caller of OnNavigated gets a full refresh of the bound controls whether or not it wants one. I want OnNavigated to do nothing but raise the event. The code paths that really change or re-select the row then ask for the refresh themselves. MoveAbsolute sets _CurrentRowIndex and refreshes before notifying. The Case Else branch of the navigate dispatch refreshes and then notifies. The named moves probably go through MoveAbsolute and keep working, but I still need to check that. I also need to look at every other caller of OnNavigated. Any caller that depended on the built-in refresh must now make the call itself.

While I'm here, HookWriteBack looks up the same event descriptor twice per branch. I'll resolve the "<BindingProperty>Changed" event once, falling back to "EditValueChanged", and attach the handler only if it isn't Nothing. Behaviour stays the same, including when neither event exists. A test should check two things. First, MoveAbsolute still updates the bound controls before Navigated fires. Second, raising OnNavigated alone leaves control values untouched.